After the tree list reloads, the nodes the user had expanded or selected are often not restored, or the wrong nodes come back expanded or selected. The view should reopen and reselect exactly the nodes that were remembered, so users keep their place across refreshes.

The restore code walks the remembered integer IDs in `this.expanded` and `this.selected` and looks each one up with `treeList.FindNodeByKeyID(key)`. That lookup matches on the key-field value. The ints being remembered are probably node IDs taken from the tree list's own nodes, not key-field values, though the code that fills these collections still needs a look to confirm it. If so, the lookup returns null, and the node is silently skipped. Or it hits a different node whose key happens to equal that number, which would explain the wrong nodes being expanded.

The fix I'm going with is to look up by node ID with `FindNodeByID` in both loops, leaving the null checks, the `Selection.Clear()` and the expand/select calls as they are. The other option would be to change how the IDs are captured, but the lookup is the smaller change. I still need to check that the capture side really stores node IDs. Node IDs can also change when the data source is rebuilt, so the restore must run against a stable reload. A test should expand and select a few nodes, reload, and assert that the same nodes are expanded and selected.